When a unit is attacked, nearby allies do nothing because the base help-call hook is empty. An attacked unit should summon the allies on its team that can see it. Each ally's controller on the game master decides how to respond, so fights draw in nearby defenders as players expect.

Today CallForHelp in the basic entity is a virtual no-op, and its comment says that by default a unit summons nobody. So unless a subclass overrides it, an attacked unit fights alone. I want the base to do the calling. It should search the quad tree around QuadTreePosition with a fixed radius, using a private constant of 20. Each ally found there gets a say only if it passes every check: it is not the caller, its controller is an EntityMasterController, it is on the same EntityTeam, it is alive, and HasInVisibilityRange(this) holds. The call then goes to master.AnswerHelpCall, and each controller answers by its own rules.

I keep the radius only as a cap on the search. Visibility is the real condition, so allies out of sight are not pulled in. Units that should call nobody now need to override CallForHelp explicitly. Existing subclasses that relied on the empty default still need a look. A test should check that only living, seeing, same-team allies respond, and never the caller itself.